Loading a method file into a batch copies the file to temp.xml inside the batch's own QuantResults folder and reopens the method storage from the batch's folder. That leaves a stray file in the user's batch, ties the storage to the wrong location, and builds the path by plain string joining. Separately, when a method is loaded and later saved back to storage, or loaded more than once, the calibration, element, qualifier and IR-denominator settings that get copied can come from an earlier copy's source rather than the current one. Each load or save should carry over exactly the method it reads from, and temporary files should stay out of the batch folder.

Today the load path closes the method storage's batch table, copies MethodPath to context.BatchFiles[batchId].DataPath + "QuantResults\\temp.xml", and reopens the storage with OpenBatchTable on the batch's DataPath. So the temporary copy lives in the analysed batch's folder, and the storage ends up pointing there. The concatenation also quietly assumes DataPath ends with a separator. Both the load path and the save path then call CopyChildRows between the storage data set and the batch data set, and that routine relies on m_calibCache, m_elemCache, m_qualCache and m_irdenomCache, which nothing clears between calls.

The temp file belongs with the storage, not with the batch. The storage has its own folder, and IcpTerminateSession deletes that folder, so a temp.xml there is cleaned up with the session. I read methodStorageContext.BatchFiles[methodStorageBatchId].DataPath before CloseBatchTable, because after the close that entry may no longer be usable. I then build the file path with Path.Combine and BatchDataSet.QuantResultsDir instead of a literal "QuantResults\\", and reopen the storage from that same folder. One thing still needs a look: whether the storage folder always has a QuantResults subfolder at this point. File.Delete tolerates a missing file but probably not a missing directory, so the following File.Copy would fail if that subfolder is absent.

The stale results come from the caches. They hold rows taken from the source of an earlier copy. The load copies storage→batch and the save copies batch→storage, so whichever call runs second can reuse rows from the wrong data set, or from a storage table that was closed and reopened with a different temp.xml. I could clear the caches inside CopyChildRows, but other callers probably depend on the cache staying warm across repeated copies from one source. So I reset the four caches at these two call sites, right before each CopyChildRows, because that is where the source actually changes. A comment there states why.

Nothing about the copy itself changes. CopyCalibRows, CopyBatchAttribututes and the later rebuild of the method data set stay as they are. The other changes in this batch of work, such as Path.Combine for the icpgen.ist path and the rename to RemoveSampleAndChildRow, are related but separate.

A test should load method A into a batch, save it to storage, then load method B. It should check that calibration, element, qualifier and IR-denominator rows in the batch match B and contain nothing from A. It should also save after loading and confirm the storage matches the batch. It should assert that no temp.xml appears under the batch's QuantResults folder, that the storage reopens from its own folder, and that a DataPath with or without a trailing separator gives the same path.